Cancelling a long-running query in the query tab needs to be pinned down: pressing Cancel during something like a one-minute WAITFOR should stop execution within seconds instead of letting the query run to completion. There is no regression coverage for this, so users could lose that responsiveness unnoticed.

The query tab, QueryUC, runs a query from its QueryBox when ProcessCommand receives Command.Query.Execute. The work probably runs on a background worker held in _executeWorker, with a _executing flag that stays true until the run finishes, and a btnCancel toolbar button. Only the test file changes, so I am not touching the cancel path itself. What I want is a test that fails if cancelling ever again means waiting for the server to finish on its own.

The test opens a database, selects it in the tree, and opens a new query tab. It then runs WAITFOR DELAY '00:01:00'. It waits until _executeWorker is set and sleeps briefly so the command is really in flight on the server. Then it clicks Cancel and waits for _executing to go false. The assertion is that this took under ten seconds, far below the one-minute delay, so slow test machines should not fail it. The elapsed time goes into the failure message. Reading the private fields through FormTest.Field ties the test to those names, which I accept for now.